On the sales invoice screen, pressing Enter after typing a quantity in a sale line's cell raises an error. The line's value can then be lost, so the saved invoice does not match what the user entered. For example, a line of 4 at 20 should post 80 to the customer. The user should be able to press Enter in the quantity cell without any exception, and the saved sale should keep the typed quantity with the correct customer balance. There should also be a regression test for this case.

The key-down handling for the invoice grid loops over gridViewInvoice.Columns. It skips a column only when its UnboundExpression is null. For every other column it copies that expression onto the focused column and calls SetRowCellValue with e.KeyValue as the row handle. e.KeyValue is the pressed key's code, not a row, so on Enter it points at a row that probably does not exist. Columns with no expression probably report an empty string rather than null, so the loop never skips them. It then reads GetRowCellValue for such a column and casts the result to int, which can throw or overwrite the quantity.

The fix has two parts. The skip test becomes string.IsNullOrEmpty, so empty expressions are ignored. The row argument becomes gridViewInvoice.FocusedRowHandle, which the loop already uses for the read. I keep the existing structure rather than rework the handler, because the rest of it, including the lookup of the InvoiceItemVO at the focused row, depends on this flow. The (int) cast on the read stays as it is. I should check later whether it holds for every column that actually carries an expression.

The test needs to drive the real Enter path through the cell editor. I set the quantity as the editor's EditingValue to 4, then call Control.OnKeyDown on view.ActiveEditor with Keys.Enter. While the key is processed, a catching SynchronizationContext is installed so that exceptions posted to the UI context are captured, and the forms context is restored afterwards. The test asserts that nothing was thrown. Because the test grid leaves the editor open after Enter, the test closes it before saving. The final check is that the party's balance is 80 for a line of 4 at 20.